Several spots in the example game and the primitive helpers carry casts that do nothing, such as widening a float to double before calling Math.Cos or Math.Sin. They clutter the code and trigger redundant-cast warnings. The casts should go, with generated geometry left exactly as it is.

In the example's hull setup, the point's Y value is computed as (float)(i % 2) * 0.5f. Because % and * have equal precedence and associate left to right, i % 2 * 0.5f already groups the same way. Multiplying an int by a float promotes it to float anyway, so the explicit cast adds nothing. In the two primitive helpers that compute a circle vector from an angle, angle is a float passed as (double)angle. Math.Cos and Math.Sin take doubles, so C# widens the float implicitly and the result is identical. The outer (float) casts on the return values must stay, because narrowing from double needs them.

This is purely cosmetic. The Y values stay 0 and 0.5, and dx and dz match bit for bit. A test only needs to confirm that the hull points and tessellated vectors are unchanged. Other files probably contain similar casts and are worth a look.